When the labour-day conversion dialog (工日换算) opens, the list of the bill's rations should already be filled and ticked for the group that starts out selected (the given default group, or else the first one). The user should not have to click a group button first. At the moment the list only seems right once a group is picked by hand. Users who open the dialog and press 换算 straight away may act on a wrong or empty selection. We also want it confirmed that 取消换算 takes a finished run back fully.

`Init` on the conversion dialog stores the workspace. It then calls `BandGroups(hsGroups, defGroup)` and only after that `_selector.Init(workspace, xmItems)`. `BandGroups` probably builds the group buttons in `gbHsGroups` and selects the preselected group. Selecting a group most likely drives which rations in the selector are ticked, for example by matching the group's `Bmfw` pattern such as `010101*`. At the moment that group is chosen, the selector has not been given its items yet, so whatever the selection does to `lstRations` lands on an empty selector. The existing test hid this. It clicked the 夜间施工 button before reading the ticked rows, so the second, manual selection ran against a populated selector and looked fine.

The fix I want is to swap the two calls. The selector gets the work items first, and then the groups are bound and the default one chosen. That way the default selection sees real rows. I prefer this over having `BandGroups` skip its selection or re-run it after `_selector.Init`. Re-selecting would run the group logic twice and leave the order-dependence in place for the next person who touches `Init`. The only thing `BandGroups` needs from the selector is that it holds the items, so ordering is the plain statement of that dependency. I still need to check that `_selector.Init` does not itself read anything that `BandGroups` sets up. If it did, the swap would just move the problem. Nothing I know of suggests that it does.

Edge cases: `defGroup` may be null, and then the first group is meant to be picked. That path goes through the same selection, so it benefits in the same way. If `hsGroups` is empty there is nothing to select, and the order does not matter.

For tests, I reorder the existing labour-day test so that it reads the checked rows of `lstRations` before touching any group button. Then it clicks 夜间施工, presses `btnHS` and `btnClose`. That pins the opening state rather than the state after a manual click. I also add a cancel test with its own temporary CgHs config. It holds one group 夜间施工 with `Bmfw="010101*"` and a factor `Xs="1.5"`, loaded through `HsHelper.Load`. The test picks the group, presses 换算, and captures the labour quantity, which should be 0.75 from 0.5 × 1.5. Then it presses `btnCancelCgHs` and closes.

The cancel test asserts that the quantities return to 0.5 and 0.1 and that no `DePubHsLogs` entry mentioning "人工数量×" remains. Its cleanup resets the helper with `Load(null)`, deletes the temp file and closes the view, so later tests do not inherit the config.